Customer update messages can arrive on a worker thread, and the customer list page then changes its bound list and cell view models off the UI thread. That can crash or misrender the list. A message that arrives before the list has loaded can also throw a null reference. Updates, removals of deactivated customers and reloads should land safely on the main thread in every case.

Today MessageDispatcher_OnCustomerUpdated looks the customer up in CustomerCellViewModels without a null check, so a message sent before the first load throws. When the customer is not listed, only the reload goes through Device.BeginInvokeOnMainThread. Removing an inactive customer, reassigning CustomerCellViewModels to refresh the ListView's ItemsSource binding, and calling c.OnUpdateCustomer all run on whatever thread sent the message. That is probably a worker thread, since the edit pages send updates from background tasks. Property changes raised there reach bound UI off the main thread.

I am treating a null list like a missing customer: the null-conditional lookup returns null, so the page reloads with the current search text. I will wrap the removal and the new-list assignment in one main-thread block, so the remove and the rebind stay together and in order, and I will marshal OnUpdateCustomer the same way. I will not use a lock, because the bindings require the main thread and a lock would not provide it. The same rule applies to the IsBusy setters and message handlers on the other pages, so those get marshalled too. A test should send an update before load, an inactive customer and an active customer from a background thread, and check that the list stays consistent and nothing throws.